When the quit dialog on the main menu is dismissed, whether by pressing Escape again or by choosing "no", the sound-on and sound-off icons both come back at once. Only the icon that matches the current volume should reappear, so the menu shows the true sound state.

Today, in mainmenu, both paths that close the quit dialog hide quitdialog, clear isQuit, and call SetActive(true) on soundOn and on soundOff. They then restore Time.timeScale to 1. The first path is the Escape branch, and the second is the method the "no" button probably triggers. Because both icons are switched on unconditionally, the two toggles sit on top of each other. The player can no longer tell whether sound is muted. The state they set before opening the dialog is lost visually, though AudioListener.volume itself is untouched.

The fix is to derive visibility from AudioListener.volume, which is the value the toggles presumably set. soundOn should show when the volume is above 0, and soundOff only when it is exactly 0. Every volume then matches exactly one icon. Both close paths need the same change. I could factor this into a shared helper, but two lines in two places is small enough to leave inline.

The menu test should pin this down. After Escape closes the dialog with the default volume, soundOn is shown and soundOff is not. A muted case deserves a look too.